IES files written from a C-gamma intensity distribution have their angle lines swapped: the C-plane angles come before the gamma angles. LM-63 expects the vertical (gamma) angles first, so other tools misread these files. C-gamma output should follow the standard order.

The IES writer emits the tilt, photometry and electrical lines, then switches on `IntensityDistribution.CoordinateSystem` to order the angle lines. For `CGammaSystem` it writes `danglestring` before `tanglestring` and then the distribution. The comment claims that B and C systems put the azimuth angles first, and the C branch follows that claim. LM-63 instead puts the vertical angles first. For type C those are the gamma angles, so a reader takes the plane angles as vertical and gets the whole grid wrong. The fix is to swap the two lines in the `CGammaSystem` case so `tanglestring` comes first. I am not reworking the switch, because the A branch and the fallback already work.

I will rewrite the comment to state the LM-63 rule: polar angles first for A and C, planes first for B. I also note that the LVSystem probably goes through the C branch. The B branch stays as it is, but I still need to check its order against that rule. The `ELVIFEN.Tools.Reflection` using looks unused, so it can go. A test should write a C-gamma distribution with different counts of gamma and C angles. It should check that the first angle line holds the gamma values and matches the vertical count in the photometry line. It should also check that reading the file back gives the same grid.